The export code has several related faults. File names come out with a doubled dot, or the ".mdb" handling never applies, because extensions are stored inconsistently. The name-clash check never finds an existing file, so earlier exports can be overwritten. The MDB path is built by replacing every "xml" in the whole path, which breaks folders such as "C:\xmlexports". PACP/LACP validation and import status always use rows 0 and 1, whatever the real row order, and the second validation also runs for MACP. A failed transform can leave the output file locked. Exports should get correct, unique names and correct per-row status.

Today the export table's Extension column is filled with stdExtension as it is, with no leading dot. The consumers disagree about that. The name builder appends ".{extension}", which works for a dotless value. Yet the same loop tests the row value against ".mdb" and, in that case, sets extension to ".xml", which would give "Name..xml". The other builder sets extension to "xml" for MDB and checks the row value against "xml". The column is read as Rows[i][2], which is Extension in the order Type, TransformFile, Extension, SchemaFile. So the ".mdb" checks probably never match, and the MDB rows are never redirected to XML.

I'll make the stored value carry the dot, as $".{stdExtension}". Then the name builder concatenates without adding its own dot, in both the first name and the "_{counter}" retry. The fullpath line compares against ".xml". I prefer normalising the data once to stripping and adding dots at each use site, because the ".mdb" comparisons already assume the dotted form. Path.ChangeExtension accepts "xml" with or without a dot, so the remaining extension = "xml" there is harmless. I still need to check where `extension` is first read in both loops, so it reflects the dotted column.

The clash loop tests files.Contains(fileNameWithTypeAndExt) with a bare file name. The list is probably a directory listing with full paths, so the check never hits and existing files get overwritten. Comparing against Path.Combine(directoryPath, fileNameWithTypeAndExt) fixes this without changing the suffix scheme.

In the MDB path helper, exportFileName.Replace("xml", "mdb") rewrites every occurrence in the path, directories included. Path.ChangeExtension(exportFileName, ".mdb") touches only the extension, and the comment should say so. The guard still skips files that already end in ".mdb". For a file with no extension, ChangeExtension now appends ".mdb" where Replace did nothing, which is reasonable.

The PACP/LACP block has two flaws. The second validation runs even when the current row is MACP, so it now gets the same Type != "MACP" guard the import-state copy already has. Both places also hard-code row 1, and the copy reads Rows[0] instead of Rows[i]. I'll add a small GetSecondPacpLacpRow helper that returns the first other row whose Type is PACP or LACP. If there is none it falls back to i, so the code validates or copies onto the current row rather than indexing out of range. The copy then reads the current row's ImportedSuccessful. A helper is better than computing "1 - i", since the table may hold MACP or other rows, and the order depends on how the table is built.

Finally, the three writers (two XmlTextWriter, one StreamWriter) are closed only on the success path. If Transform throws, the catch runs with the handle still open, and the file stays locked until finalisation. Wrapping each in using releases the handle on every path. The explicit Close inside is redundant but harmless.

Tests should pin down several things. A dotted row extension must give "Name.xml" and "Name_1.xml", never "Name..xml". A pre-existing file in the target directory must trigger the "_1" suffix. An export path under a folder containing "xml" must map only its extension to ".mdb". With PACP and LACP in either row order, plus a MACP row, the right second row must be validated and get the import flag, and MACP must skip the second step. After a failing transform, the output file must be openable for writing.